When a print job sent over the socket fails, for example because the printer is disabled, the ResultPrinter reply comes back without the request's TraceId. Clients then cannot match the error to the job they sent. Every printer reply, whether it succeeds or fails, should echo the TraceId.

The SendPrinter handler builds a RetailPosResponse and copies ReportType from the message right away. It sets TraceId only inside the try block, after PrintRawStream returns and Status is set to true. Any earlier exit never reaches that assignment. That covers the printer-disabled check and a bad base64 payload or printer exception that lands in the catch. So those error replies carry no TraceId. I want to move the TraceId copy next to the ReportType copy, before the try. That way it is set on every path. Repeating it in each error branch would be easier to miss when a new branch is added later.

Success replies keep the same TraceId as before. A test should send SendPrinter with a TraceId while the printer is disabled and assert that the ResultPrinter error reply carries that same id. I'd also check that the catch path gets one, and probably look at whether other handlers in this file set TraceId only on success too.